ColorHelper has to be called as a plain utility, as in ColorHelper.CreateTextColor(color) and ColorHelper.ConvertToColor(str, default). Other designer code wants to call these helpers fluently on a Color or a string, for example background.CreateTextColor(). Existing static calls must keep working.

Today ColorHelper is a non-static class that holds only static helpers. CreateTextColor picks black or white text from the perceived luminance of a background colour. ConvertToColor parses a string with a ColorConverter and returns defaultColor when the input is null, empty or unparsable. The new layout and renderer code reads more cleanly if it can write colour.CreateTextColor() or str.ConvertToColor(fallback). C# only allows extension methods in a non-generic static class, so the class itself has to become static. I prefer that to adding wrapper extension methods in a separate class, because one set of methods is easier to keep right.

Making the class static breaks any place that creates an instance or inherits from ColorHelper, so I still need to search the project for those. Calls written as ColorHelper.Method(...) keep compiling. Nothing in these methods checks for null, so a null string reaching ConvertToColor through extension syntax should still fall back to defaultColor and not throw. A test should pin that down, along with the yellow-gives-black and blue-gives-white luminance examples.